The API controllers for the Comercial and Compras modules refer to the domain-type enumeration by its bare name. Once the Empresarial module's domains also have a domain-type enumeration with that name, those references are ambiguous and the build breaks. Each controller should still select its own module's domain.

Today, constructors such as AcompanhamentoPedidoFluxoController, PedidoController, NotaFiscalController, CotacaoController and OrdemCompraController pass DomainType.Something to the WKControllerBase constructor unqualified. The name resolves only because just one DomainType is visible through the usings. The Empresarial domains probably bring their own DomainType, which the new tests use as DomainType.Cliente and DomainType.Estado. When that happens, the compiler either reports an ambiguity or, worse, binds to the wrong enum. The base class uses this value to decide which domain the factory builds, and the doc comments say it has to match the generic domain type. A silently wrong binding would route calls to the wrong domain.

I could rename one of the enums or adjust using aliases per file. I prefer to qualify each use site as Model.Comercial.DomainType or Model.Compras.DomainType. That is explicit and leaves the enum members untouched, so the codes passed to the factory stay the same. I still need to check the other controllers that use the bare name. Tests should pin down two things: the factory returns a domain whose GetDomainType equals the requested code for each module, and a code that belongs to another module yields no domain.